The counter in JointParentSetter's mesh-attaching routine is called `num`, which says nothing about what it counts or what the method returns. It should have a descriptive name so the return value is clear to readers. Behaviour must not change.

The method walks `attachableMeshPrefabs`, skips null entries, and for each mesh it sets up it copies the prefab name, relayers the mesh under this object's layer, deactivates it and bumps a counter. After the loop it calls `LayerParentedGameObjects()` and returns that counter. The counter is named `num`, so a reader has to trace the loop to learn that the return value is the number of meshes attached. I am renaming it to `attachedCount`, in line with the similar renames elsewhere in the codebase, such as `obj` and `flag` becoming `queueLock` and `enqueued` in HttpImageDownloader.

This is only a rename of a local variable. The null check, the increment point and the return stay the same. No callers need to change, because the name never leaves the method. A test would just confirm that the returned count still equals the number of non-null prefabs that got attached.